When a frame's analytical profile can't be read during export, the failure is swallowed. The element is dropped and the run still reports success. Separately, if any element throws partway through the selection, the export writer and file are never closed, which can leave the output file locked and unflushed. Failures should reach the caller instead of being hidden. The output file should always be closed properly, however the export ends. A frame with no profile should still appear in the export with zero section sizes, and export should still succeed.

In the frame export routine, a try block that fetches the swept-profile data (the AMSP object used for GetSweptProfile) has a bare catch that simply returns. Any failure there drops the element silently. The caller carries on, flushes, and eventually returns Result.Succeeded, so a corrupt or incomplete export is indistinguishable from a good one. Meanwhile, the main loop over selectedElements closes sw and fs only after the loop finishes normally. An exception from Wall, Floor, CeilingAndFloor, ContFooting or FamilyInstance skips both Close calls and leaves the handles open.

I'll change the bare catch to rethrow rather than return. That makes an unexpected failure surface. I'd rather not add per-element logging, which the code doesn't use anywhere else and which would still hide the error from the Revit command result. To stop the rethrow from leaking handles, I'll wrap the whole foreach in try/finally and close sw then fs in the finally block. The loop body and the i counter logic stay as they are, just re-indented, and the Result.Succeeded return still follows the block.

The edge case is a frame that legitimately has no profile. That frame must not be treated as a failure. It should still be written with a "0 0" section, the concrete material and its name, so I need to check that the null-profile path is handled before or outside the rethrowing catch. The test should add such a frame next to the existing ones. It should assert that export still returns Succeeded and that this frame's five lines come out as "0", "0.00000", "0 0", the concrete material and "No profile".